When the median (mean-condition) model is built, cone angles and fillets come out wrong. The cone angle annotation's mean value, which is in degrees, is written into the cone's full angle as if it were radians. A fillet dimension's mean value is stored directly as the radius. Median models of parts with cones or fillets need correct nominal geometry.

FixSizeCone currently passes the mean value straight into GeoCone.XYZIJKA as the full angle. The doc comment on FixSizeConeAngle even says this only works if the annotation and FullAngle share a convention. They don't: angle annotations are in degrees and the cone holds radians, so I'll convert with nom * Math.PI / 180.0 at the point where the cone is rebuilt and update the comment to state both units. Converting inside FixSizeCone rather than at the callers keeps one place responsible. For FixSizeFillet, the value arriving is probably a diameter-style size, like the hole diameter that halves into the cylinder radius, so Radius becomes nom / 2.0. Which annotation feeds the fillet path still needs a check to confirm that.

Tests in the median suite should pin a cone angle annotation producing a full angle equal to the mean in radians. They should also pin a fillet's radius coming out as half the mean, with the original part left untouched.